The `firmup` command reads the KEY from the device's update page. Nothing checks that it still finds the same KEY when that page uses bare LF line endings instead of CRLF. Some devices or saved copies may serve LF-only pages, and a parse that depends on line endings would send a wrong password. This case needs regression coverage.

The existing scenario runs `firmup --file` against a simulated device folder and checks two things. The top-level `update.cgi` must receive `PASS=1B44`, which is derived from the KEY on the update page. The `cgi-bin/update.cgi` must receive `KIND=EXTEND`. The `cgi-bin/update.html` fixture probably has CRLF endings. Any KEY extraction tied to `\r\n` would pass this test yet break on LF-only input. I still need to check whether the current parsing tolerates LF; if it does not, the parser has to change too.

Rather than build a new fixture, I extend the same test. I rewrite `update.html` in place with every CRLF replaced by LF, so the KEY and the rest of the content stay the same. I delete the top-level `update.cgi` before the rerun so a stale file cannot satisfy the check. Then I rerun `firmup` with the same `files[0]`. The test should require a zero exit code, reporting `r` on failure, and `PASS=1B44` again in the newly written `update.cgi`.